The SequenceSetupLibrary converters for the account map request still build their output as version-specific message types such as the MessageSetup4_0Library AppReqExtSetAccountMap. They should all produce the MessageSetup5_2Library message types, so there is one set of message definitions to maintain and callers get a consistent return type. Nothing else about what gets copied should change.

Right now the V4_0 account map converter's ToReqMessage declares its return type as MessageSetup4_0Library.IF.AppReqExtSetAccountMapNS.AppReqExtSetAccountMap and creates that type. It then fills it through CopyValue.CopyTo using a path table: ApplicationRegistration, SpecialUserType and AccountMap map from ReqSetAccountMap to AppReqExtSetAccountMap. The V2_1, V3_7 and V4_9 converters have the same shape, each pointing at its own MessageSetupX_YLibrary. I'm moving all of them, along with the Reboot, SetIcon, SetLanguageData and SetAccountMapConfiguration converters, to the MessageSetup5_2Library namespace.

The smallest fix is to swap the namespace in the return type and the constructor and leave the table alone. CopyValue matches by path string, so that should carry over as long as the 5_2 AppReqExtSetAccountMap keeps the same member names. The 5_2 ApplicationRegistration class has No and ID, and the other members still need checking. The using for AccessLib looks unused, so I'm dropping it, but I need to confirm the build still finds CopyValue. Callers that store the result in a 4_0 typed variable will need updating. A test should convert a filled ReqSetAccountMap and confirm it returns a 5_2 object with all three fields copied.